The history panel builds its message list in two places: once inline when the panel opens, and again in `RefreshHistory` when it refreshes. The two copies do the same job (newest message at the top, each entry named by its original index), but they can drift apart. Opening the panel should fill the list exactly the way a refresh does, with the logic kept in one place.

When the panel opens, the setup code finds `Anchor/List` and its `Grid` child, guarding each lookup against null. It then takes `ChatPanel.GetHistory()` and walks it backwards, calling `AddHistory(msg[i], grid, i)` so the latest entry comes first. Finally it sets `repositionNow` and calls `ResetPosition` on the scroll view. `RefreshHistory` runs the same backwards loop, but it first destroys the grid's existing children. Keeping two copies means any fix to the ordering or naming has to be made twice. The explanatory comment also sits only on the copy that is going away.

I'll replace the inline block with a call to `RefreshHistory()` and move the comment into that method, next to its loop. Clearing the children first should do no harm on first open, unless the grid holds a template child that is meant to stay. I still need to check that. I also need to confirm that `RefreshHistory` guards a missing list, grid or null history as carefully as the inline code did, and that it also repositions the grid and resets the scroll view. A test should check that opening the panel shows every entry exactly once, newest at the top, and that opening and then refreshing does not duplicate rows.